After a document is added, the list view tries to find it and select it, but if the document collection is not loaded yet the screen crashes with a null reference. The lookup should tolerate a missing collection instead of crashing.

In both places where a newly added document is located by ID (one using uiDate.Item2, the other docId), the code calls DocRows.SingleOrDefault directly. If DocRows is still null at that moment, probably because the rows have not loaded yet or were reset, this throws an ArgumentNullException before anything is selected. The smallest fix is a null-conditional call, so item becomes null when DocRows is null, the same result SingleOrDefault already gives when nothing matches. That keeps the existing "not found" behavior instead of adding separate guards or early returns.

The code then sets _selectedItem, assigns DocRowsView.SelectedItem and calls ScrollTo with that item without checking it. That already happens when the ID is not in the list, so I still need to check that ScrollTo with a null item does not throw on the target platforms. SingleOrDefault still throws if two rows share an ID. A test should open the page with DocRows null, fire each path, and confirm nothing crashes.